A transacted tool can draw new changes, but once a drawing ends and the tool is dirty, the kept changes can't be edited. Moving a handle or reshaping what was just drawn should be possible before committing. Each finished edit should be its own undoable history step, and cancelling an edit should bring back the changes from before it. Editing should be driven from the pointer the same way drawing is. That means the same end and cancel requests, which listeners can intercept.

Today TransactedToolDrawingAgent carries everything an agent does. It keeps its name and the drawing token it was handed. It reports IsActive while that token is unanswered, and it throws on a second Begin. RequestCancel and RequestEnd raise CancelRequested or EndRequested, and if no listener sets Handled and the token is still active, the agent answers the token itself. Begin also stamps the token's Agent property. That is how TransactedTool's RequestCancelDrawing and RequestEndDrawing currently find the agent, through drawingToken?.Agent.

An editing transaction needs exactly this behavior, but with a different token type. Copying the class would leave two agents that drift apart. So I'm moving the whole mechanism into an abstract TransactedToolAgent<TToken> constrained to TransactedToolToken. The drawing agent shrinks to a sealed subclass over TransactedToolDrawingToken<TChanges>, and a matching TransactedToolEditingAgent sits beside it. The base class can't set a drawing-specific Agent property on a generic token. Rather than put an Agent property on every token type, I'm dropping it from the drawing token, and the tool keeps its own drawingAgent field. That field is set when drawing begins and cleared in both the end and cancel paths, so RequestCancelDrawing and RequestEndDrawing can call the agent directly. The "already drawing" message becomes the more general "already has a transaction".

Anything outside the tool that read token.Agent still needs a look, because that property goes away. Tests should pin down a few things. An unhandled RequestEnd or RequestCancel should answer the token. A handled one should leave the token active. A request on an idle agent should do nothing, and calling Begin twice while active should throw. The tool's drawingAgent should be null after drawing ends or is cancelled, so a later RequestEndDrawing does nothing.